Two of the end-to-end tests that start the SupportTool program as a user would, ViewMenuRestartsInManagerMode and SupportToolLogZipsTheProgramLog, each carry their own copy of the same setup. Each builds a temporary data folder holding one test system, then logs in with admin/admin, goes through the forced password change and accepts the offered system. The copies have already started to differ in small ways, such as a comment present in one and not the other. The tests should share one setup so that further tests are easy to add and a change to the login flow is made in one place. Test behaviour must stay the same.

Today each test makes a random folder under the temp path and creates Valbeto/Ixg inside it. It then creates and disposes a TestSystem under a per-test name ("StartMode" or "StartLog") and moves SSCommon.g_ProgramDataPath into that tree as the SupportTool data folder. After the program starts, each test waits for the Login window, sleeps a second, calls LogIn("admin", "admin") and ChangePassword, and waits for SystemSelect. It sleeps again, sends Tab and space with xdotool, and waits for "Close screen". Only in ViewMenuRestartsInManagerMode does a comment explain the Tab. The log test also creates a Desktop folder, and it does so between the directory creation and the TestSystem step.

The need is plain duplication. Both blocks are step-for-step the same, and a third test of this kind would copy them again. I want two private helpers. One is a static function that takes the system name and returns the prepared folder, since nothing in it depends on the test instance. The other is an instance method that drives the login through the choice of systems. It has to be an instance method because Wait, LogIn, ChangePassword and Run are probably instance members, and the existing tests call them without a receiver. The explanatory comment about Tab goes on the helper, so both callers benefit from it.

I keep the system name as a parameter instead of fixing one name. The two tests use different names, probably to keep their systems apart. The folder-building helper stops at the Valbeto/Ixg tree plus the moved data folder. Desktop stays in the log test, because it is that test's own concern. Moving the Desktop creation after the data move changes nothing: the two paths are independent subfolders of dir. I leave Start, Mark, LogText and the process-finding lambda alone. They differ per test or already live elsewhere.

Some edge cases matter. The helper must still dispose the TestSystem before the move, or the move might fail on open handles. It must still create the parent folders first, because Directory.Move does not create them. The one-second sleeps are kept exactly, since they cover window readiness under xdotool. The calls stay inside each test's try block, so whatever the finally does still runs if the login times out. ViewMenuRestartsInManagerMode still checks that LogText has no "ERROR" right after the login. That assertion stays in the test, not in the helper, because the log test does not make it.

No other file needs to change. No new test is required either: the two existing tests are the check, and they should pass as before. If I want more certainty, I can run them on the test display and confirm that each still reaches "Close screen" and the steps after it.